The sky generator's vertex-update loops use a counter named `tmp` to walk the mesh's flat vertex list while iterating the 2D height grid. The name hides what the counter means, which makes the mapping from grid cell to vertex harder to follow. The loops should read clearly, with behaviour left exactly as it is.

In generateSky, two places rebuild the vertex list from `filter.mesh.vertices`: the interpolating update and `Generate()`. Each then walks a gridSize by gridSize nested loop and rewrites only the y component of each vertex, keeping x and z. In the interpolating update, y comes from `Mathf.Lerp(lastMap[i,j], highMap[i,j], timerToGenerate/secToGenerate)`. In `Generate()` it comes straight from `highMap[i,j]`. A counter called `tmp` advances once per inner iteration. It is really the flat index into the vertex list that corresponds to row-major cell (i, j), but the name says nothing about that. I'll rename it to `vertexIndex` in both loops.

Rewriting the index as `i * gridSize + j` would also work, but it changes the form as well as the name, and it assumes the mesh really holds its vertices in row-major gridSize order. A plain rename carries no such risk. The loops, bounds and increments stay the same, so behaviour does not change. The variable is local to each method, so nothing outside needs updating. A similar clarity rename is happening in PlayerManager's MeshRenderer loop. The only useful test is the existing one: the generated heights should match what they were before.